The script runner's "wait" command makes the caller pick the frame step: it passes its own fixed 1/60-second value into EngineHost.RunSeconds. The frame rate should be the host's choice, so that every caller advances simulated time the same way and scripts stop hard-coding a timestep.

Right now Program keeps a private FrameTime constant of 1f / 60f. Its only visible use is the "wait" command, which calls EngineHost.RunSeconds(Number(words[1]), FrameTime) and then prints the active scene name and the visible UI texts. That puts timing policy in the script runner. Any other caller of RunSeconds has to invent its own step, and the values could drift apart. I want RunSeconds to take only the duration, with EngineHost deciding the step itself, probably through a default or an internal constant.

On the host side, RunSeconds needs a signature that drops the frame-time argument. Other callers of the two-argument form still need checking and updating. Once "wait" no longer uses FrameTime, the constant can go. How RunSeconds handles a duration that isn't a whole multiple of its step is host behaviour, and I still need to look at it. A test should check that "wait 1" advances simulated time by about one second and that the screen output is unchanged.